When a player throws a block down a column so that the blocks fill the whole column, the game goes wrong. The column should turn round by one cell in the direction of the throw, with the bottom block wrapping round to the top. The resulting full-column combo should then resolve without errors. A block that is re-set while it is still sliding into its new cell should also end up in the right place. Full rows and columns are reachable in normal play, so they need to work.

Three places assume that a row or column always has an end. In PushBlockManager, CheckInDirectionForBlock follows the chain cell by cell and only treats a cube as free if it is in cubesNotBlocked. When the chain wraps all the way round, it comes back to a cube that is still in cubesBeingVerified. That cube is neither blocked nor free, so the check has no good answer. A cube belonging to the chain itself should count as free, because the whole line can then turn round. In ComboManager, the walk past the combo's end indexes gridPoints[currentPoint] directly. After the wrap that point can be off the grid, so the lookup has to go through TryGetValue, and a missing point means the combo has no end. I would rather treat that as a full line than try to clamp the position.

In SetCubeAtStartTemp, the clone-parent check uses truePosition, but the clone child is then read at transform.position. For a cube still moving into its cell, transform.position is not a grid key yet. Both reads should use truePosition.

The test should place a full red column at x=7, with player 1 standing on a block next to it. The player grabs the top red block and throws it down. The test should then check that there is a single combo of 9 cubes, and that every block moved one cell down with the bottom block wrapped to the top. It should also DirectSet the block now at (7,0) while it is still moving, check that it ends up at (7,0), and check that no errors were logged.